Paid-revenue events from Ad Manager banners on iOS do not carry the banner's ad unit ID; they should report the ID set on the control's AdsId. Without it, revenue cannot be attributed to the right ad unit.

When the Ad Manager banner handler connects, it builds the paid event handler with MTPaidEvents.Create. It passes platformView.AdUnitID, and the comment says this value is read once, at that moment. The response info, by contrast, is read lazily through a lambda. The AdUnitID is probably still unset on the native view when this runs, with the handler only copying it over later. If so, the value that gets captured is probably null or stale, and every paid event reports it.

I could read the ID lazily through a lambda, as the response info is, but that would mean changing what MTPaidEvents.Create accepts. VirtualView.AdsId is already the real source of the ID, so I'll pass that instead. This still reads the ID once, so a later change to AdsId won't reach paid events. An empty AdsId, which the tests use, passes through unchanged. A test should check that a paid event from an AdMMTAdView reports its AdsId. The plain banner handler deserves the same check.